When a joint angle is out of range, GetEndPositionValue on this arm (axis 1 is linear) reports the wrong axis. A bad axis 2 is reported as ax1, and bad axes 3 and 4 are both reported as ax2. Callers and operators get pointed at the wrong joint. The error codes should name the actual failing axis, the same way GetAxisValue and the other arm types already do.

Today GetEndPositionValue skips axisValues[0] because it is the linear axis, then runs CheckAngle on axisValues[1], [2] and [3]. The returned codes are off by one: ax_out_of_range_ax1 for index 1 and ax_out_of_range_ax2 for index 2. Index 3 repeats ax_out_of_range_ax2, so a failure on axis 3 and one on axis 4 can't be told apart. The comment above the checks presents the shift as deliberate, but other arm classes that use the same pattern map index 1 to ax2, index 2 to ax3 and index 3 to ax4. I'll take that as the convention. So I'll change the three codes to ax2, ax3 and ax4, and drop the part of the comment that describes the shift.

I'm keeping the check order and the all-NaN tuple the same, so when several joints are bad the first one checked, axisValues[1], is still the one reported. A sibling class with only two angle checks has the same shift and gets the same fix. Anything that depends on the old codes, such as UI messages or error tables keyed on ax1, probably needs a look. Tests should set each of indices 1–3 out of range in turn and check that the code names that axis and every pose component is NaN.